Paged results from the generated software-titles provider can come back in an unpredictable order within a page. The rows are the right rows for the page, but the order differs from the sort the caller asked for. Each page should keep that requested order reliably.

Today the paging path wraps the inner query in a derived table. That inner query probably computes RowNum with a windowing function over the requested sort. The derived table is aliased to DataDefinitionsBase.Table so the table-qualified outer columns still resolve. The outer query then filters with RowNum BETWEEN StartRowIndex + 1 AND StartRowIndex + MaximumRows. That picks the right slice. But SQL guarantees no order from a derived table, so the outer SELECT may return the slice in any order the engine likes.

The fix is to add ORDER BY RowNum to the outer query. RowNum already encodes the caller's sort, so I don't need to repeat the sort columns outside. Repeating them would mean mapping table-qualified names onto the alias again. The non-paged path is outside this branch and is left alone. A test should request a middle page, for example StartRowIndex 20 with MaximumRows 10. It should check that the generated SQL ends with ORDER BY RowNum and that the rows come back in ascending RowNum order.